After login, the page redirects to whatever the ReturnUrl request value contains, even when it points to a different host or uses a non-web scheme. The redirect should only go to pages on this site; any other target should be ignored and the usual default landing page used instead.

Right now the login completion code reads ReturnUrl, passes it through Utility.FilteSqlInfusion, and only falls back to the default when the value is empty. That fallback reads the first AttributeItem from the EIMS_C_50001_IsPostBack control. Any non-empty value goes straight into Response.Redirect, so an external or odd-scheme target is followed as given. I want the same fallback branch to run when the value is not local. I also want strReturnUrl cleared first, so the rejected value can't leak through if that branch doesn't overwrite it. Reusing the existing fallback is better than adding a separate error path.

For the locality check, relative paths pass. Values starting with "//", "/\" or "\" are rejected because browsers treat them as pointing at another host. Anything that parses as an absolute URI and doesn't start with "/" passes only if its scheme is http or https and its host matches _Page.Request.Url.Host, compared case-insensitively. That rejects schemes like javascript: while still allowing full same-host links. Tests should cover a plain "/path" redirecting, "//elsewhere" and "\\elsewhere" falling back, an absolute URL on another host falling back, a same-host absolute URL being followed, and a non-http scheme falling back.